The MSI install/uninstall handler no longer builds. The Windows API wrapper now exposes Msi as a class with native-style enum names. A new installer Environment namespace also hides System.Environment. The handler should compile again and keep installing, uninstalling and reporting progress as before.

Today the handler imports JaldeMex.Installer.WindowsApi.WindowsApi.Msi and its Helper namespace as namespaces. It uses names such as MsiError, InstallLevel and InstallState directly. Msi is now a type, and its enums are MSI_ERROR, INSTALLLEVEL and INSTALLSTATE, so those imports and names stop resolving. I could rename every use in the body to the uppercase names. Instead I will bring in Msi members with using static and add aliases for the three enums under their old names. That leaves the handler body untouched, and the other MsiSeviceHandler files follow the same pattern. The Helper import goes. I still need to check that nothing in this file depended on it.

The second break comes from the new JaldeMex.Installer.Environment namespace. Inside JaldeMex.Installer.Engine.MsiSeviceHandler, a bare Environment now binds to that namespace instead of System.Environment. I will add a using alias inside the namespace block so it wins during name lookup. A successful build is the main check, plus a quick run confirming MSI error codes still map to the same values.